When a player wins a plunder or revenge, the captured fragment does not appear on the winner's device right away. The prize should show at once. It should also stay correct after the game goes to the background and back: the winner keeps it and the loser shows one fewer.

Today `getPlunderRevengeResultCall` sends `getPlunderRevengeResult` and passes only two bools to its callback: whether the request succeeded, and whether `rqback.result.goods` is non-empty. The goods themselves are thrown away. So nothing updates the local fragment count in `DataManager`, and the winner's device keeps showing the old number. I will credit the fragments in this shared network method rather than in each caller's callback. Plunder (mode 0) and revenge (mode 1) both pass through it, and the callers only ever see bools. I will compute `win` once, call `DataManager.instance.AddFragment(goods_id, goods_num)` for each goods entry, then hand the same `win` to the callback. A failed request, a null result, null goods or an empty array credits nothing. Any caller that already adds the fragment itself still needs a look, or it will count the prize twice.

The test sets up a challenge and gives the winner what is probably the item needed to plunder. It runs the plunder and checks that fragment 1 reaches 4 at once on the winner's device. It then pauses and resumes and re-enters both devices. It pins that FragmentUI shows 2 for the loser and 4 for the winner, so a later sync must not double-count the prize.